Several local variables in the UI code have names that hide what they hold. In UIManager, the method that opens a main window keeps the window it looks up in a variable called `upgradeUI`, even though it handles any main window by name. The business-grade check keeps its grade table in a one-letter `d`. The same kind of vague name shows up in other windows and tables. I want these locals renamed for what they actually hold, so the code is easier to read and review. Behaviour must not change.

In UIManager, the main-window opener looks up `owner.GetWindow(winName)` and stores the result in `upgradeUI`. It returns null if there is none. Otherwise it checks `IsShow()`, hides `CurrentMainWindow`, and either takes the shown branch or sets `CurrentMainWindow`, calls `Show()`, plays the tweener, turns on the label and calls `AddOpenedWindow`. Finally it moves the NGUI touch to `fallThrough` and returns the window. Nothing here is specific to upgrades; the name probably just stuck from one caller. I'll call it `mainWindow`, which matches `CurrentMainWindow`. In the grade check, `d` is the `BizGradeInfoTable` used for `GetGradeByMoney(totalRevenue)`, so `gradeTable` says what it is.

This is only a rename of locals. No signature, field or control flow changes. I'm not restructuring the method or pulling the grade lookup into a helper, because that would mix a behaviour risk into what should be a pure readability pass. The work has to cover every use inside each scope: declaration, null check, `IsShow`, assignment, `Show`, `AddOpenedWindow` and the return. In C#, any spot I miss fails to compile rather than binding to something else, since neither new name collides with anything in those scopes.

The same clean-up goes through other files: reward window strings, idle and touch animation names, floor data, table dictionaries and the HUD safe-area position. No new test is needed. The existing behaviour checks should still pass: opening a main window by name, hiding the previous one, and triggering the upgrade window when revenue reaches a higher grade.